The mobile app's view module does not build. Where the view output carries the identified session token, the output value is assembled from members that the output value type does not have. Two of the closures in the same file also lack the body that runs them: the one that continues the session step and the one that reads the location. The module needs to compile and behave as the nearby comments describe. The token output should differ from empty only in its token slot. The location read should succeed with the location and write nothing.

When the view publishes an identified session token, it takes `AppViewOutputValue.empty` and rebuilds it with the `MVOption` wrapping the token in one slot. The constructor call copies `ValidateSession`, `InvalidateSession`, `SaveSessionKey`, `GetLocation`, `SubmitTech` and `SubmitPatient` from the empty value. Those names do not match the members code elsewhere uses on this type, such as `IsPending` and `Actions`, so the call cannot compile. The comment places the token "after GetLocation", which is also wrong. The fifth slot is `NotificationTokenUpdate`. I will copy `IsPending`, `NavigationItem`, `HeaderOutput` and `Actions`, put the token fifth, then copy `UnreadOnlineMessages` and `Toasts`. I will also fix the comment to name the slot by its own name instead of by position. I want to check the constructor's parameter order against the type's definition, because a positional mistake here would still compile and silently move the token.

The session closure and `pf` derive from `FSharpFunc` but do not override `Invoke`. That is a second reason the file does not build. The session closure already stores `session`, `sessionVersionedState`, `daj` and `reader`. Its `Invoke` should run `reader.Reader` against the environment and use `Then` to hand the value to a new `pb` built from those fields and the same environment. I build `pb` per call and do not cache it, because it depends on the environment. With `Then`, an Error from the reader probably stops before `pb` runs, and the reader's output is combined with whatever `pb` writes. I want to confirm that in `Then`. `pf` wraps a plain `Reader` that returns a `Location`. Its `Invoke` should return `Ok` of that location with `Monoid.Empty` output. This matches the pattern the other lifted readers in this module now follow, such as the location lift for the root view.

I am choosing explicit `Invoke` overrides over turning these into `FromConverter` lambdas. The other closures in this module are being given bodies in the same style, and the sibling code constructs these classes by name. Keeping the classes and their fields means the callers do not change.

Tests should cover three things. First, the token output equals the empty output in every slot except `NotificationTokenUpdate`, and that slot holds the token. Second, `pf` returns `Ok` with exactly the reader's location and an empty writer output. Third, the session closure gives `pb` the same environment it received, and an Error from the inner reader comes back without running `pb`.